During the festival, the festival window's drop activity has no page. While the server's festival-drop times run, the drop tab should show the activity text and dates. Its go button should take the player to the world-boss window on its bosses, so players can reach the drops.

The UIPathData table maps festival sub-panel ids to a prefab name and path. It has entries for 1601 (Fescarnical), 1602 (ExpAddAct), 1607 (FestivalMonster) and 1608 (FestivalShopLogic), but nothing for 1604, which is the festival-drop type. So the festival window has nothing to load for that tab. I'll add 1604 mapped to "FestivalDrop" at "UI/Festival/FestivalDrop", with the same comment style as the neighbouring entries. Reusing another panel's prefab would not fit, because the drop page has its own description, date label and go button.

The go button opens the world-boss window through UIInfo.FestivalShopUI, which currently equals 143. Only the world-boss window handles Event_OnOpenWorldBossUI, so that constant has to point at WorldBoss as well. Anything else that uses 143 probably needs a check.

A test should open the festival menu and pick the FestivalDrop tab. It should check the Desc text and that Day starts with "活动时间：". Then it should click GoBtn and wait for the world-boss list to show boss 9101. Finally it should close both windows, even if an assertion fails.